People created in the Users window cannot sign in. The login screen checks a separate user table, so accounts are kept in two places and do not agree. Logging in should work for any user saved in the Users window, with their password and expiry date.

This startup test seeds a "nurse" account into tblUser with LoginName, Password and PasswordExpirationDate. The password is encrypted with clsSecurity.EncryptString and gEncryptionKey. The test then checks that login refuses a wrong password and accepts the right one. The Users window, however, saves to userlist: the maintenance test reads usersLname from there. So the two tables do not agree. I am moving login onto userlist, using its loginName and loginPassword columns and keeping PasswordExpirationDate. A test that still seeds tblUser would be checking a table that login no longer reads.

The fix here is only the INSERT. I keep the encryption call, the 30-day expiry and the SCOPE_IDENTITY read. The password, document and first-run tests need the same change to the table name. The user-must-login option should probably come out of the options test. A new end-to-end test should create a user in frmUsers and log in with the default password. It should check that gUserName and gLoginID match the saved userlist row.